A DocPrice's cached price code goes stale. After IDDocPriceType or IDDocDiscountType changes on an existing object, the code it reports still reflects the old price type and discount type. The same happens after the code is set directly and parsed back into IDs. Anything that reads the code afterwards, such as a display or a lookup, gets a value that no longer matches the object's IDs. The code should always reflect the current price type and discount type. Changing either ID, or assigning a code, should give a fresh, correct code on the next read.

Right now `_docPriceCode` is a non-serialized cache of the code built from price type and discount type. Its doc comment says plainly that it is not cleared when IDDocPriceType or IDDocDiscountType later change. So once the code has been read, the IDs can be changed through their setters, which only call SetProperty, and the getter probably keeps returning the cached string. The code setter has the same gap. It walks the "DocPriceTypeX" dial and loads the IDs with LoadProperty. That bypasses the ID setters, so nothing clears the cache, and a later read can return a value built from the old IDs.

The smallest fix is to reset `_docPriceCode` to string.Empty wherever the inputs change. That means after SetProperty in both ID setters, and at the start of the code setter before the parse loop. I still need to check that the getter treats an empty value as "rebuild". The existing comment about transport suggests it does.

I'm choosing invalidation over dropping the cache entirely, because the code is built from a dial lookup and is probably worth caching. I'm also not hooking property-changed events; the setters are the clear choke points. The IDs can still change through LoadProperty in other places, such as data-portal fetch or the code setter itself. The code setter case is covered by clearing there, but I need to look for other LoadProperty calls on these two properties. The doc comment must be updated to describe the new behaviour. Tests should read the code, change each ID in turn, and confirm the code reflects the new values. They should also assign a code and confirm that the next read is rebuilt from the parsed IDs rather than left stale.